The output directory field in the LPR port settings control writes its value to the bound settings object only after the user leaves the field. If settings are saved or read while focus is still in the box, the last edit can be lost or stale. Each keystroke should update the settings right away.

Today txtOutputDir binds its EditValue to the "ServerPort" member of lPRPortSettingsBindingSource with formatting enabled. It uses the four-argument Binding constructor, so the DataSourceUpdateMode is the default, OnValidation. The source is therefore updated only when the editor validates, which usually happens when focus leaves it. A save button or any other code that reads the settings while the caret is still in the field gets the old value. I will switch this binding to DataSourceUpdateMode.OnPropertyChanged so that each EditValue change goes straight through. That is simpler and more reliable than forcing validation or calling EndEdit at every save point.

The binding targets "ServerPort" even though the control is named txtOutputDir. That mismatch is unclear, and I am not touching it here. It still needs a look to confirm this is the intended member. Because formatting is on, a partly typed value that cannot convert may fail to parse on each keystroke, so I need to check how the control behaves while the text is mid-edit. The other editors in this control are probably bound the same way and likely need the same update mode. A test should edit the field and then read the bound settings object without moving focus, and it should find the new value.